The scene detection window and the auto-detect-after-import path still use the old scene detection type names and an outdated import stage. They no longer line up with how scene detection and importing are now modelled. The window should set the content, date-and-time and time-interval detection modes under their current names. Auto detection should start only once an imported file's import is finished, so newly imported videos get their scenes detected reliably.

Right now the window maps the scene type ids "C", "D" and "I" to SceneDetectionType.DetectionTypeContent, DetectionTypeCaptureDateTime and DetectionTypeInterval. The scene detection model and the description code elsewhere now use Content, DateAndTime and Interval; the model even defaults to Content. The old names probably no longer exist, so the window has to use the new members. For "I", the interval seconds and frame rate still get assigned next to the type as before.

OnImportStatusChanged ignores every stage except ImportFileStage.AfterImport. The guard should instead pass only on Finished, since that is the stage where detection can start. The comment above that check still says AfterImport and should be reworded to match. I also need to look at whether any other stages or callers depend on AfterImport, and whether it survives in the enum at all. A test should pin down that a non-Finished stage returns early. It should also check that "C", "D" and "I" give Content, DateAndTime and Interval.